The private native teardown method in the Display window code is named `wvz`, which tells a reader nothing. The Dispose override and its comments refer to that name too, so the dispose path is hard to follow. It should have a name that says it tears down the native state.

The Dispose override calls `this.wvz()` when `disposing` is true. It does this inside a try, and the finally lets the base free the native block even if that call throws. On the finalizer path it skips the call and only calls `base.Dispose(false)`. The method itself, in another file, removes the window's entry from `View.Contexts` and frees the error observer. Its doc comment already calls it "the native teardown", so `TearDown` fits. I'm renaming the method rather than just adding a comment because the summary and the inline note in Dispose both say `wvz`. A reader would still meet the unclear name at every mention.

The method is private, so the rename should only reach this type. Its definition and this call site change together, and so do the doc summary and the finalizer-path comment, so no stale mention of `wvz` is left. Behaviour doesn't change: the try/finally order and the `disposing` branches stay as they are. If a test exists, it should keep checking that the native block is still freed when teardown throws. It should also check that finalization does not run teardown.